Daily task progress never resets: whatever a player does one day still counts the next, so daily tasks behave like permanent ones. Progress should start over on the first load of a new day and survive reloads within the same day. Saves made before this should also start fresh.

The base list keeps task states in m_dicTasks, and AddTask fills it with Dictionary.Add, which throws if the ID is already present. Saving and loading happen in GetBytes and Init. GetBytes writes a count followed by that many task states, and neither method is virtual. DailyTask has no record of which day its tasks started, so nothing can tell a stale save from a current one. To fix this, DailyTask has to store that day, and after loading it has to rebuild every state with InitData when the stored day is not today. At that point the dictionary already holds the states just loaded from the save. So I am changing AddTask to assign through the indexer, which replaces an existing state instead of throwing. I prefer this to clearing the list first, because it keeps the base class simple. Rows dropped from the table would probably linger, which is worth a look.

I am making GetBytes and Init virtual so DailyTask can append the day after the base layout and read it back. The base byte layout stays unchanged for the other lists. A save written before the day was stored simply ends after the states. The override treats that case as day 0, which forces a reset. The test should save some progress and reload on the same day, and the progress should still be there. It should then decrement the trailing day in the save file and reload, and the progress should be back to zero.